In the test town, you cannot click a townsperson such as Warden Elara to walk up to her and talk. Outfit placeholder models have no body, so a pointer on a person hits nothing. The scene should let a click on a person work the way it does in the real game: walk the hero to them and open the conversation.

OutfitCatalog builds each entry's model with Prefab, which makes a blank GameObject, and then adds a TownOutfitVisual to it. A townsperson wearing that outfit therefore has no collider. Pointing at Warden Elara finds nothing, and the test can only reach her by clicking the "Walk to Warden Elara" button. Creature already makes a placeholder with a body, a capsule where the model's renderers would be, so that fallen creatures can be picked and dragged. The fix is to build outfit models with Creature instead of Prefab. I could add a collider only for outfits, but that would repeat what Creature already does. Reusing it keeps people and creatures built the same way. I'll also update the summaries on OutfitCatalog and Creature so they say people use it and why. A fallen body should still be draggable, and I probably need to check that a clickable person doesn't break that.

The test should show the full path. Close the quest offer with Escape, step a few tiles north with W, then point at Warden Elara. It should assert that the hero walks to (1, 4) and that "QUEST · Lantern Town" appears, with the conversation page listing "Hear Warden Elara's account / 0 / 1".